The DANFE printing method in this page's code-behind, and a few other handlers in the same class, use meaningless local names like str, str2, list, list3, array, df, item2, and exception2/exception3. They say nothing about what they hold, so anyone reading or debugging the PDF merge, the Crystal Reports export or the grid handlers has to trace each variable back to where it is assigned. I want these locals renamed to descriptive names that match the surrounding Portuguese domain terms. Behaviour must stay exactly the same: the same files, the same log text, the same generated link.

Right now the print routine creates a GUID. It reads the selected ChaveDocumentoEletronico items from Session["selectedItems"], builds the merged PDF name from the NomenclaturaAntesChaveNFeXML setting plus that GUID, and projects the access keys into an array. When DrateVioUtilizarRPTSistema is true, it loads the NotaFiscalSaida records for those keys, sorted by group, company, branch, unit and number. For each note it either takes a stored ArquivoBinario or calls PDF.GerarPDF. It writes the file to the temp folder and adds the path to two lists, one for merging and one for deletion. After merging, it deletes the per-note files. In the other path it exports a Crystal report, with the quoted key list as a parameter, straight to the merged file name. Both paths then open that file with radopen. All of these values live in locals called str, str2, str3, list, list3, array, enumerable, df and str5 through str14, which hides what each one is.

Nothing is functionally broken. The problem is readability. A reader cannot tell which of str2 and str3 is the final PDF and which is the per-note PDF, or that list3 exists only for cleanup. The numbered exception variables suggest the catch blocks are nested or related, but they are separate sibling scopes.

I will rename in place and change nothing else. str becomes guid. list becomes documentos. str2 becomes nomePdf. array becomes chavesAcesso. enumerable becomes notasFiscais. str3 becomes nomePdfNota. df becomes pdf. list3 becomes pdfsToDelete, which pairs with the existing pdfsToMerge. str14 becomes chavesAcessoNFe. In the log-building catch blocks I will use mensagem, innerException, stackTrace and log. Elsewhere in the class, the DataField string in the filter loop becomes property, the deselect GridDataItem becomes dataItem, and the toolbar item becomes exportarXmlCancelamento. I could extract the repeated catch-and-log code into a helper, or merge the two path lists, since they always hold the same entries. Both would change structure, so they don't belong in a pure rename. I'll leave the double list and the rethrow as they are.

I need to check C# scoping before reusing names. The two catch blocks that both become exception and both declare mensagem/innerException/stackTrace/log are siblings. One sits inside the foreach and the other comes after it, so neither scope encloses the other and the reuse compiles. The Crystal catch is in the else branch, so calling it exception there is also fine. In the deselect handler, a local named item already exists for the found ChaveDocumentoEletronico, which is why the GridDataItem cannot simply become item. dataItem avoids that clash. The toolbar block likewise already uses item for the somente_cancelados button. I also have to make sure no new name shadows a field. pdf as a local should be fine, but I should still confirm no member named pdf, guid or documentos exists. The field caminhoRpt keeps its name.

Every format string, setting key and log source ("WelveVia", ".ImprimirDanfe") stays byte-for-byte the same. That keeps log output and file naming unchanged. The radopen link must still use the merged file name.

For verification, a build is the main check, since renames only fail at compile time. A manual or integration test should confirm that printing several NF-e through both the RPT and Crystal paths still produces one merged PDF named with the GUID. It should also confirm the per-note files are removed in the RPT path and the browser window opens that file. Deselecting a row and toggling the cancelled-only filter should behave as before.